When fetching order history fails, for example because the server call errors or its response can't be parsed, the application can crash or fail silently with no explanation. The user should instead get an error dialog saying order history wasn't fetched, and why.

PopulateOrderHistory is an async void method. It awaits RayApi's OrderHistoryAsync, deserializes the reply into a dictionary and checks it for an "errors" key. It then builds a list and shows frmOrderHistoryForm modally. Any exception along the way has no handler. That covers a network failure, a malformed JSON body, or a dynamic member access on an unexpected shape. Because the method is async void, such an exception has no caller to catch it and probably ends up in the WinForms thread exception path or takes the process down.

The fix is to wrap the whole body, including the dialog, in one try/catch. The catch shows a MessageBox with ex.Message and Global.AppName, using the same pattern as the trade book, alerts and other async handlers that get the same treatment. Per-call handling isn't worth it, because every step can throw. The existing "errors" branch keeps its own handling. A test should make OrderHistoryAsync throw or return invalid JSON, then check that the "Orderhistory not fetched" message appears and the form never opens.